The DXF export overload of the point class that takes an insertion point, a scale and a rotation places points wrongly when the scale differs between axes or is negative. The direction comes from the unscaled point, so stretched or mirrored blocks come out skewed. The height is also written raw, ignoring both the insertion point's height and the Z scale. Exported points should match the scaled, rotated and inserted geometry in all three coordinates.

In `DXF_String(nachK, o_str, insertionPoint, scale, rotation)` the length is already built from the scaled components `Rechts * scale.Rechts` and `Hoch * scale.Hoch`. The angle, however, is `Atan2(this.Hoch, this.Rechts)` on the raw point. With a uniform positive scale the two agree, which is why the comment's example (point (1,0), scale (2,2), rotation π/2, insertion (10,5) giving (10,7)) works. With a non-uniform scale they disagree. Take point (1,1) with scale (2,1): the length is √5, but the angle stays at 45° instead of about 26.6°. A negative scale component, as used for mirroring, does not flip the direction at all. The Z group writes `Hoehe` unchanged, so neither `insertionPoint.Hoehe` nor `scale.Hoehe` has any effect.

The fix is to take the angle from the same scaled components the length uses. Then length and angle describe one scaled vector, and sign flips are handled by `Atan2`. Z becomes `insertionPoint.Hoehe + Hoehe * scale.Hoehe`, matching the planar treatment. I could instead compute the scaled vector and rotate it directly with a rotation matrix. That would be cleaner, but the polar form already exists here, so I keep it. The comment above the method has to be reworded to describe the new behaviour. The example in it still holds.

Edge cases: if both scaled components are zero, `Atan2(0,0)` gives 0 and the length is 0, so the planar output is simply the insertion point. Tests should pin down four things: a non-uniform scale, a negative scale component, a nonzero insertion height with a Z scale, and the existing example unchanged. Callers that may have relied on Z being written raw probably still need a look.